The status error enumeration is called `Error`, the same word as the `Error` property on the status object and as a member of the message-kind enumeration. Checks such as "the status error is not Error.None" are hard to read, and any code that has both names in scope can easily bind to the wrong one. The enumeration needs a clearer type name, and every place that checks it, including the motor board setup and homing code, must follow. The aim is clarity only. Initialization must still stop at the first failed step, and homing must still abort early.

This motor board code checks `m_Status.Error` against `Error.None` after every step that talks to the controller. In initialization that covers the `F0R` command, the quiet echo mode `ap0R`, closed-loop mode `n2R`, the moving current from `config_WMC2A_STEP.CurrentMoving`, and `setSpeed` with `SpeedNominal`. The comment says any error returns early and leaves `IsInitialized` false. The holding current setter does the same after its `h…R` command. Homing uses the same pattern after `n2R`, the `P` back-off move, the `LimitThenIndex` branch (`N2R` and the `Z` index search), the `setPosition(0)` fallback, and once more after the switch.

The problem is the name, not the logic. The enumeration type and the status property are both called `Error`. C# accepts this and resolves `Error.None` to the type, but a reader has to stop and work out which one is meant. The message-kind enumeration also has an `Error` member, so "Error" means three different things in this namespace. The project is giving the status enumeration its own type name, `ErrorType`, and this file has to move with it.

I could leave the type alone and make each call site unambiguous with a using alias or a fully qualified name. That changes every one of these comparisons anyway and leaves the confusing declaration in place for the next file to trip over. Renaming the type fixes the cause once. The property stays `Error`, since "the status's error" reads naturally. Only the type it returns changes name, so every comparison here becomes `ErrorType.None` and nothing else in the method bodies moves.

The behaviour has to stay exactly the same. The renamed type still needs a `None` member meaning "no error", and the early returns in both methods must keep their current order. That includes the homing check that `m_Status.Error` is not None, which stays right after the early return that follows the `Z` index search. Member names are not changing, so anything that stores or compares member names should be unaffected. Anything that writes out type names is a different matter. One config format is `Soap`, so if a status object is ever serialized that way, stored data may name the old type and needs a look.

The other places that use the enumeration must change as well. These probably include the status class that declares the `Error` property, the simulation controller, and any UI that displays or translates the error. A project-wide search for `Error.` as a type qualifier should find them. Matches on `MessageType.Error` and on the `.Error` property must be left alone. After the rename, a clean build is the first check, because any missed reference will fail to compile.

For tests, I want to pin down that behaviour survived the rename. With a simulated serial link, returning an error on each initialization command in turn should stop at that step, send no later commands, and leave `IsInitialized` false. A clean run should reach the end. For homing, an error injected at the `n2R`, `P`, `N2R`, `Z` or `setPosition` step should stop there, for both `Limit` and `LimitThenIndex`. A test that `ErrorType.None` is the value of a freshly created status would also guard the default.